The job picker's selection ignores jobs hidden by the search filter. In single-select mode, a job selected earlier and then filtered out stays selected and comes back with the tapped job. In multi-select mode, jobs selected and then filtered out are dropped when the selection is completed. The selection should cover every job, whether or not the current search shows it.

There are two lists: `_jobs`, which is probably the filtered collection the view binds to, and `_jobsOrigin`, which is probably the full set. In single-select, the code clears `IsSelected` by looping over `_jobs` only. That means a job picked earlier and then hidden by the search keeps its flag. `CompleteSelection` also builds its result from `_jobs`, so it misses any hidden job that is still selected. Both problems come from treating the visible subset as the source of truth for selection.

I'll switch both loops to `_jobsOrigin`. Clearing the full list removes stale single-select picks. Reading the full list returns every selected job. I assume `_jobs` holds the same object instances as `_jobsOrigin`, so the `IsSelected` flags are shared between them. I still need to confirm that in the filtering code. Tests should do two things. In single-select, select a job, filter it out, tap another, and complete: only the tapped job should come back. In multi-select, select two jobs, filter one out, and complete: both should come back.